The property-bar and painting code in the gump editor uses names that mislead readers. Locals that hold one component of the active page are called `gump`, even though `m_Gump` is the whole gump. This makes expressions like `gump.X` or `Gumps.GetGump(gump.GumpID)` easy to misread. The panel that holds the entry ID text box has a name that doesn't match its partner `EntryIDPanel1`, and the initial-state combo box has a misspelled name. The code should read clearly, with consistent names, and the form's layout and behaviour should not change.

In the property-fill methods for the different component kinds, and in `gumpImage_Paint`, the painting loop and the change handlers for name, position and size, I see the same pattern. Each one pulls `((GumpPage)m_Gump.Pages[ActivePage]).Components[ActiveComponent] as GumpComponent` into a local named `gump`, except the painting loop, which pulls `page.Components[j] as GumpComponent`. The object really is a single component. The field holding the whole document is `m_Gump`, and there is also a static `Gumps` lookup for art. That gives three different things all called some form of "gump". In the painting loop, `gump.Z == i` followed by `PaintImage(gump, e)` reads as if the whole gump were being drawn.

The simplest fix that matches what the value is would be to call the local `component`. It matches the type `GumpComponent` and the `Components` collection it comes from. I thought about pulling the repeated lookup into a helper property, since the same cast expression appears many times. That is a larger change and it would mix refactoring with renaming. For now I'll keep the expression exactly as it is and change only the identifier, so each method behaves the same.

The panels follow a pairing convention: `zPanel1`/`zPanel2`, `widthPanel1`/`widthPanel2`, `textPanel1`/`textPanel2`. The entry ID pair breaks it, with `EntryIDPanel1` next to `EntryPanel2`. Renaming it to `EntryIDPanel2` touches every place it is used. That includes the visibility toggle in the text-entry fill method, the `Top = 198` layout line, and the reset to not visible in `HidePanels`. I also have to update the designer: the field declaration, the construction, `SuspendLayout`, `panel2.Controls.Add`, the property block including its `Name` string, and the matching `ResumeLayout` call, which probably exists further down. Location, size, tab index and the `entryID` child stay as they are. The combo box `initalState` becomes `initialState` the same way, in the declaration, the construction, `initialStatePanel2.Controls.Add`, and its own property block.

Designer renames are where this can break. Any handler or fill method elsewhere that still refers to `initalState` or `EntryPanel2` will stop compiling, so I need to search the whole project for both old spellings. That includes the event-wiring lines in `InitializeComponent`. It also includes a `.resx` file, if the form has one, with entries keyed by control name. Renaming a control's `Name` string also changes anything that looks controls up by that string, which probably nothing does, but I'll check.

The partial file with the art-selection handlers uses the same `gump` local pattern around `GumpID` and `NormalID`. I'll rename it there too, so the whole form uses one word. It matters most there, because `Gumps.GetGump(gump.GumpID)` is exactly the line where the reader has to tell the art catalogue apart from the component. The `catch` path that restores `lastID` keeps its logic and only gets the new name.

No behaviour should change, so the test is that the project builds and the form acts the same. Selecting a text-entry component should still show both entry ID panels at top 198. Selecting any other kind should hide them. Editing X, Y, Z, width and height should still redraw the selection rectangle at the component's bounds. Picking an image through the art chooser should still resize an Image component to the art's dimensions.